In BallBehavior.SetColor, the local variables that hold the colour-over-lifetime modules of the ball's particle system and its aura are called `main` and `mainAura`. That suggests they are the particle systems' main modules, which they are not. Readers of the colouring code can be misled. The names should say what these variables hold. Behaviour must stay exactly the same.

SetColor reads `particleComponent.colorOverLifetime` and `particleAuraComponent.colorOverLifetime` into locals named `main` and `mainAura`. Later it assigns `gradient` and `gradientAura` to their `color` properties. In Unity's ParticleSystem, "main" is a separate module with its own meaning, so these names suggest the start colour or other main settings are being edited. What actually changes is the colour-over-lifetime. I'm renaming them to `colorOverLifetime` and `auraColorOverLifetime`. The module types, the source properties and the assignments stay as they are. Since these module structs act as handles that write through to the particle system, a rename does not change what gets applied. The trail locals `trails` and `trails1` are just as vague, but I'm leaving them alone this time.

The same pass fixes other misleading local names in other scripts: `culturedBackColors` becomes `circleColors`, `tremblePositionSine` becomes `tremblePositionSign`, `countOfUsedParts` becomes `countOfRemainingParts`, and `index` becomes `groupedIndexes`. All of these are local renames. No test is needed beyond checking that the project compiles and that ball colours, aura colours and trails still update when SetColor runs.